The compiled marketplace modpack template binds to its item through property-info helpers with short, meaningless names. Reading the template, you cannot tell which field feeds the cover, title, summary, author, download, updated-date or tag controls, or what the install button's command path targets. That makes the bindings hard to review and easy to break. Every helper should be named after the property it resolves, and every template should use those names. No binding should change what it resolves to at runtime. Where a readable helper for the same property already exists, the template should use it rather than a second copy.

Right now this template builds its compiled bindings from `XamlIlHelpers` methods named `ipj`, `ipl`, `ipn`, `ipp`, `ipr`, `ipt`, `ipv`, `ipx`, `ipz`, `iqb` and `iqd`. The cover's height uses a self path through `Visual.BoundsProperty` and then `ipj`. The cover brush goes through `DataContextProperty` and then `ipl`. The title, summary, the three stat texts with their tooltips, and the tag list all use `DataBinding(...)` with the other opaque helpers. The install command casts to `MarketplaceModpacksPageModel` and then uses `iqb`. The only way to know what any of these reads is to open the helper class, where the marketplace helpers are one-liners like `Property("ProjectName")`.

The fix is to rename these helpers after what they return and update the callers. The helper class shows that some readable names already exist next to the opaque ones. `BoundsHeight()` returns the same `RectHeight` as `ipj`. `Thumbnail()`, in the instance-package section, returns `Property("Thumbnail")`, exactly like `ipl`. Adding a second `Thumbnail` for the marketplace would not even compile. So I drop the opaque duplicates and point the cover bindings at `BoundsHeight()` and `Thumbnail()`.

`ProjectName`, `Summary`, `Downloads`, `DownloadCount`, `UpdatedAt`, `UpdatedAtRaw` and `InstallLatestCommand` get helpers named after their strings. `ipr` and `iqd` ("Author" and "Tags") go away in the marketplace section, and I call `Author()` and `Tags()` instead. I still need to check that those helpers exist elsewhere in the class and resolve the same strings. If they don't, I add them once.

I considered keeping the old names as aliases that forward to the new ones, which would avoid touching every template at once. But that keeps exactly the noise this work is meant to remove, and the class would end up with two names per property. I'd rather remove the old names outright and let the compiler find every remaining caller. Those callers live in other templates too. There is one binding `ImageBrushLoader.SourceProperty` via `ipl` with a `"Name"` fallback on `ipn`. Another uses `irm`, `irp` and `irs`, which become `Basic`, `Thumbnail` and `Source`. Comments there that mention "the ipl path" or "the ipn path" should be reworded too, or they will point at names that no longer exist. The private static fields `SetterValue`, `ControlThemeBasedOn` and `SymbolIconFontSize` clash with the method names I want, so they get an `Info` suffix.

Runtime behaviour should stay the same, and a few details need care. `Property(name)` probably caches through the `Named` dictionary, so `Thumbnail()` and the old `ipl` would hand back the same `IPropertyInfo`. It is worth confirming that the marketplace item and the instance package really both expose a property called `Thumbnail`. The text/tooltip pairings must stay exactly as they are. The author text and tooltip both use `Author`. The downloads text uses `Downloads` while its tooltip uses `DownloadCount`, and the updated text uses `UpdatedAt` while its tooltip uses `UpdatedAtRaw`. Swapping a pair by accident would still compile, so I check each one. The install command binding must keep its `TypeCast` to the page model and its `FallbackValue = null`.

A test should render a marketplace card from a known item and page model. It should confirm that the title, summary, author text and tooltip, downloads text and the raw count in its tooltip, and the updated text and its raw tooltip show the right fields. It should also check that the tag list is filled, the cover is square at its bound height, and the install button gets `InstallLatestCommand`. A build that finds no remaining reference to the removed names covers the other templates.